When picking a ping document, the explorer is meant to accept only files inside the application folder. Today, a file in a sibling folder whose name merely begins with the app folder's name (say "App" versus "AppBackup") is also accepted. It should be rejected with the usual wrong-folder message, while files in the app folder and its subfolders are still accepted.

Right now the handler lower-cases appDirectory and the chosen file's directory FullName, then checks fiStr.StartsWith( appDir ). Because that is a plain string prefix test, "c:\app" also matches "c:\appbackup". The existing comment even says so. Resolving both paths to canonical forms would be heavier than needed. What's missing is a boundary, so I'll use a separator-terminated prefix. I trim any trailing '\\' or '/' from appDirectory so it doesn't end up doubled. Then I append Path.DirectorySeparatorChar to both sides before comparing. The app folder itself still matches, because "c:\app\" starts with "c:\app\", and subfolders still match. Siblings no longer do. Lower-casing stays in place for case-insensitivity, and the comment gets updated to match.

One gap remains. If appDirectory uses '/' internally while FullName uses '\\', they still won't match. I haven't checked where appDirectory is built, so that needs a look. Tests should cover the app folder itself, a nested subfolder, a prefixed sibling, and appDirectory with and without a trailing separator.